Two restore-path bugs need fixing. When the application folder is on a drive such as D:, the override folder path comes out as "D:RestoreControloverride" with no backslash, so it resolves against the drive's current directory instead of the root. Separately, when a redirect is already set, the VHD restore location comes from the folder dialog's last selection instead of the configured redirect. Both should resolve to the intended folders.

The override lookup reads ApplicationFolder from the registry and keeps the first two characters, for example "D:". It then appends "RestoreControloverride" with no separator. "D:RestoreControloverride" is a drive-relative path, so Directory.Exists checks it against whatever the current directory on D: happens to be. The result is wrong, and usually the code falls back to C:\RestoreControloverride. I'm adding the backslash when the path is built and fixing the example in the comment to match. Substring(0, 2) still assumes a drive-letter path. A UNC path would give "\\" and end up as "\\\RestoreControloverride", but that case already behaves oddly today, so I'm leaving it alone.

In the branch where a redirect is already set, Manager.BmrRestoreLocation and Manager.RestoreLocation are taken from fldrRestore.SelectedPath. That value is whatever the dialog last held, which may be stale or empty. The redirect itself is in strRedirect, so both properties should use it. IsVhdRestore stays true. I'm also trimming the comment so it no longer describes the old behaviour.

Tests should cover two things. First, an ApplicationFolder on D: with an existing D:\RestoreControloverride should be chosen. Second, with a preset redirect, both locations should equal strRedirect.